The nav mesh display component leaks memory. Every time a nav mesh is shown, whether from a live nav mesh, from data, from tiles or from some other input, a new Unity Mesh is built and assigned to the display filter. The previous mesh is just replaced and never freed. Clearing the display has the same problem. With repeated refreshes, generated meshes pile up in both the editor and play mode. The old generated mesh should be released whenever it is replaced or cleared. Meshes the component did not create must not be touched.

Each display path does the same thing. It hides the mesh and builds a fresh Mesh through NavMeshClientUtils.ToMesh or data.ToMesh. It then assigns that mesh to DisplayFilter.sharedMesh, names it "GeneratedNavMesh", and shows it again. The clear path hides the mesh and sets sharedMesh to null. In none of these paths is the previous Mesh object destroyed. Unity meshes are native objects that are not freed just because nothing references them, so each rebuild leaks one. Over a long session, or while the navigation is being reworked often, this adds up.

I'll add one private helper and call it right before every new assignment and in the clear path. It looks at the current sharedMesh and acts only when the mesh's name is "GeneratedNavMesh". That is the name these paths set, so a mesh assigned by hand in the inspector, or a shared asset, is left alone. A name check is a little fragile, but it needs no extra tracking field and covers meshes left from earlier sessions or serialized state. The helper nulls sharedMesh first and then destroys the mesh. It uses Destroy in play mode and DestroyImmediate otherwise, because Destroy is not allowed in edit mode. The clear path already checks DisplayFilter for null, but the display paths do not. I will probably have to check whether DisplayFilter can be null at the point where those paths call the helper.

A test should build a mesh several times, keep a reference to each one, and check that the earlier meshes are destroyed (they compare equal to null). It should also check that a mesh with a different name that was assigned by hand survives a refresh and a clear. Both the edit-mode and play-mode branches should be covered.